The source action factory builds source actions in two different ways. The gRPC message branch supplies an extra after-source action, while the GraphQL deserializer sources and the default object-strategy sources use a shorter form. Every branch should build its actions the same way and state plainly that these sources get no after-source step. The reference to CallbackMethodRule should also resolve to the instrumentation policy type.

Right now the factory returns a SourceAction built from the rule, the cancel condition from _sourceCancelConditionFactory.Create(sourceRule), and a strategy. The GraphQL rules, matched by exact names such as "GraphQL Request System.Text.Json", use _deserializerSourceStrategy. Everything else, apart from the gRPC message sources, falls through to _objectSourceStrategy. The comment on the gRPC branch says it adds an after-source action on top of the deserializer strategy, so SourceAction probably already has a four-argument form, and that fourth slot probably carries the after-source behaviour. I want the GraphQL and default returns to use that same form and pass null. That says outright that they have no follow-up step, and it keeps the three-argument form from quietly setting a default. I still need to check how SourceAction treats a null in that slot. I also need to check that null does not make the overload choice ambiguous.

I also add an alias tying CallbackMethodRule to LanlaTra.Instrumentation.Policy.CallbackMethodRule, the same way FenveNo is aliased. Both the JalveMex and LanlaTra namespaces are imported, so a bare name could otherwise resolve to the wrong type. A test should check three things. GraphQL rules still get the deserializer strategy, default rules still get the object strategy, and neither runs any after-source action. The gRPC path's after-source behaviour should be unchanged.